Toy shops and heirloom shops in generated levels currently open with nothing for sale. The shop data made during chunk spawn generation has its slots, but nothing fills them with items, so the player finds empty counters. Each shop should be stocked when the level is generated. Toys should come from the toy definitions and heirlooms from the heirloom definitions, and no item should appear twice in the same shop. The child must never be offered for sale in an heirloom shop, since the player carries it as an heirloom rather than buying it.

During level generation, each chunk gets a LevelChunkData and a PersistentSpawnData, and GeneratedPersistentData runs on it. That is what creates the ToyShopData and HeirloomShopData entries in spawnData.Info, keyed by BuildingToyShop and BuildingHeirloomShop. Their Toys and Heirlooms lists come out sized to the shop but holding no real stock, and after that the chunk and spawn data are simply added to the scene. Nothing puts items in those slots, which is why the shops are empty.

I plan to add a static stocking step that runs right after GeneratedPersistentData and before the spawn data is added to sceneData. I'd rather do it here than inside PersistentSpawnData, because that class only decides how many slots a shop has, while choosing items depends on Inventory's definitions. For each shop I fill a fresh ShuffleBag with the enum keys from Inventory.ToyDefinitions or Inventory.HeirloomDefinitions, then go through the existing slot count and assign Inventory.CreateToyInfo or CreateHeirloomInfo from bag.Next(). Building the bag per shop keeps one shop's picks from affecting another. The bag also gives each shop distinct items without a retry loop, at least until the bag runs out, so I need to check what ShuffleBag.Next does once it is exhausted. HeirloomEnum.Heirloom_Child is left out of the heirloom bag. I also need to confirm that Info always has entries for both building types, because an indexer lookup throws on a missing key. It probably gets initialised for every building type.

A test should generate a chunk that contains each kind of shop and check three things: every slot holds a valid item, no shop lists the same item twice as long as the slot count is within the number of definitions, and Heirloom_Child never shows up in any heirloom shop.